If the unlock wait runs out while a locked mode's popup is open or about to open, the popup reads "Mode Unlocked", but tapping its button still acts like the pay button and can start a new wait. That button should just close the popup.

In s_unlock_OtherMode, s_playwithfingoo_locked and UnlockNotEnoughCoins, a hit on btn_pay always starts OnPayClick, whatever txt_pay says. The popup can already show "Mode Unlocked" when the wait has expired, so the label and the action disagree. The tap probably goes on to start a fresh wait, setting 24HoursMode again. I'll branch on the txt_pay text: when it equals "Mode Unlocked", destroy the window from GameController.instance.PopWindow(); otherwise run OnPayClick as before. Reading the label keeps the button's action tied to what the player sees, rather than re-checking the timestamp, which could drift between render and tap.

All three popups need the same guard. The Other-modes test opens the picker while time remains, then moves TimeStamp into the past before tapping the wreckless mode. That pins down the late-expiry path. After the tap, no "Unlock" text or mode_unlock_other should remain, mode_selection_other should show, and 24HoursMode should stay 0. Fingoo's rapid and survival popups get matching checks.